With the default ANYSDK_YOMOB ad network, the mission-success screen still shows the double-reward button, even though no ad can play and tapping it does nothing. The button should show only when the double ad can actually play. The game's command line should also accept the scene's ad network, rejecting unknown names.

Right now W_GameSuccess grants the reward on open and always wires up DoubleButton. Under ANYSDK_YOMOB, AdsTests' default-network test taps the button, sees coins stay at "100", and sees the button still active. That pins down a dead button instead of hiding it. The panel should ask AdsTest.IsDoubleAD() and set the button's active state from that. Hiding the button when it can't work is better than leaving it up and making taps a no-op. I'll update the test to assert the button is inactive after Win().

The harness has the same mismatch. Launch forces ANYSDK_YOMOB by overwriting curADType after BuildScene. I'll make the network nullable, where null keeps the code's default, and move it into Program.AdType, which BuildScene applies to the UserCofig component. Then Main can take an optional network name, matched in any case. An unknown name should print the valid names and return a nonzero code. AfterRaceTests' Start needs the same nullable default. The test should check that Main rejects a bogus name like "NOSUCH" with a nonzero result.